The parcel property holding the identifier of the area to be acquired is misspelled as "ToBeAcuriqedID". The typo spreads into the report, the OKSTRA export and the label-numbering code, which makes the property hard to find and invites further mistakes. It should be spelled correctly everywhere it is used, and the report and export output should stay exactly as it is.

The parcel data class declares ToBeAcuriqedID next to TemporarilyChargedID and PermanentlyChargedID. The OkstraGrunderwerb labelling code fills it from the GEW_E_NR attribute, or from an attref.TextString of the form "1.<label>.1". The OkstraExport switch returns it for the default LaPart. The GrunderwerbReport row prints it in a cell when the parcel is acquired. Nothing is wrong with how the value behaves. Only the identifier is misspelled, so the fix is a plain rename to ToBeAcquiredID.

I'm not adding an alias or an obsolete forwarding property, because every use I know of is inside this code base. All references have to change together or the build breaks: the declaration, the assignments in the labelling branches that number a residual area, the export switch and the report cell. I still need to search the rest of the project for the old name, including any serialization or reflection that might depend on the property name. A test only needs to check that the report and export still produce the same acquired ID string as before.